The manual panel's ball grid keeps its items in a loosely typed array that is filled through reflection-style calls and read back with an "as" cast. A wrong type there comes back as a silent null instead of a compile error. The grid should hold GameObjects directly, with the display order and item data unchanged.

Today the first loop instantiates one GameObject per entry in ballList and stores it in t_temp with SetValue at ballList[a].indexToGrid. The second loop reads t_temp[a] back with "as GameObject", parents it under ballGrid, activates it and resets its scale. So t_temp is being used as an untyped array, probably a plain Array built elsewhere in the method. The cast hides type mistakes, because a wrong element would quietly become null and only fail later at item.transform. I will make t_temp a GameObject array. Then I can assign with an indexer and read without a cast. Its declaration and creation in this method have to change to match, which still needs a look.

Behaviour should not change. Items still land at their indexToGrid slot, and ballItemList still follows data order. One edge case stays: if indexToGrid is not a permutation of 0 to ballList.Count minus one, a slot stays null or the index is out of range. A test should check that the children of ballGrid follow indexToGrid order while ballItemList follows ballList order.